The test fixture that builds a story player hierarchy in code sets up the persistent loader, page loader, progress notifier and renderer. It does not yet include page preloading or page unloading, which the real player uses. Tests built on this fixture should exercise the same loading and unloading behaviour as the real player, so the missing components need to be added and wired up.

Right now the fixture adds a StoryPersistentResourcesLoader with the shared font cache and fetcher, and a StoryPageLoader whose SharedFontCache it sets inline without keeping a reference. The renderer is then set up with its page container, music player and game reference container. Neither a preloader nor an unloader exists in the hierarchy, so tests built on it probably skip those code paths. To fix that, I'm adding a StoryPagePreloader that shares the same font cache, and a StoryPageUnloader that needs the renderer, the page loader and the asset bundle manager.

To hand the page loader to the unloader, I first have to hold it in a local, so the one-line inline setup becomes a variable. The unloader has to come after the renderer is configured, because it takes the renderer as a reference, and it uses the existing bundles instance. I still need to check whether the preloader or unloader require any other fields. A test should confirm the fixture builds with these references set and that pages unload through the expected loader and bundle manager.